Converting a wide CSV into per-column output is slow on large files, because the work grows with both the number of data lines and the number of columns. The output should stay exactly the same, but conversion of big CSVs should be much faster.

For each column index c from 2 up to wKeido.Length, the current loop walks every data line from index 2 on. For each line it re-splits the line on commas and, if the line has more than c cells, re-runs the date check against aStartDate. So every line is split once per column, which is quadratic-ish work for wide files. Neither the split nor the date filter depends on c. Only the length check and the cell pick do.

I'll split each data line and apply the CompareOrdinal date filter once, up front, and keep the surviving cell arrays in a list. The column loop then iterates that list and keeps its per-row check that wCells.Length > c. Order of rows and the exact wTimes contents should be unchanged, and a test should compare output for a multi-column file, including short rows and rows dated before aStartDate. Memory grows by holding all split rows, which seems acceptable.